In the 2D sketch editor, neither edge dimensions nor point constraints work. Hovering an edge with the Move tool shows no length label. Right-clicking a control point opens no context wheel, so a user cannot constrain the distance between two corners, change a point's tangent, or delete the point from a menu. Both should work the way the solid's wheel already does. Hovering an edge should show its length. A corner's wheel should offer constraint, tangent and delete actions. Picking the constraint action, then another corner, then a placement spot, should leave a confirmed constraint holding the current distance.

The scene builder sets `_visualLineEditableDimensionsPrefab` and `_visualLineConstraintPrefab` from `Template(...)`. As far as these calls go, that produces an object carrying only the named component. It has none of the lines, triangles, bordered label, collider, text mesh, canvas or input field those components work with. At runtime they probably find their serialized references null, which would explain why no label appears over a hovered edge. On the wheel side, the spawner's `_contextWheelPrefabDictionary` only gets a "Solid" entry. Among the interactables, only `SketchSolidInteractable` gets `contextWheelData`, so a right-click on a control point has nothing to spawn.

For the dimensions, I want one builder that fills in every part. `VisualLineEditableDimensions` and `VisualLineConstraint` overlap heavily but not completely: one uses `_sceneInputFieldRectTransform`, the other probably `_sceneInputFieldRT`, and each has parts the other lacks. I could write two near-identical builders, but a single `DimensionTemplate` is simpler. It creates every part and assigns a field only when the component declares it, found through a reflection lookup on instance non-public fields. One thing needs checking. If any of these fields is public, or is declared private on a base class, that lookup won't see it and the part is silently left unset. I need to confirm that against both types.

Some parts need specific setup. Each offset and centre line gets a `Shapes.Line` and a `BoxCollider`, and a collider is assigned only where a matching `…Collider` field exists. The label border gets a `BoxCollider` sized 1.5 by 0.7 in its own XY plane so pressing the label reaches the `ColliderListener` that starts editing. The input field sits under an in-scene `Canvas`. It starts active only for the constraint, because a constraint's label is its value field; the edge dimension shows its field only while editing. The `_editConstraintIcon` object starts inactive.

For the wheels, I'll loop over "Solid" and "CPoint" rather than copy the block. Each kind gets its own component, `Sketch.UI.ContextWheel.Sketch<kind>ContextWheel`, and its own root, canvas group and fade tweener. The two wheels share the button template and register under their kind. That naming relies on `SketchCPointContextWheel` existing with the same serialized fields as the solid wheel, which needs confirming.

The point's data needs three action assets, each with an `actionName`. The first is an `AddConstraint` action with its action type. The second is a set-tangent action with `TangentMode.AutoSmooth`. The third is a delete action. These go in a `SketchCPointContextWheelData` of type "CPoint", which is handed to every `SketchCPointInteractable`. The constraint action probably acts on the point's own interactable, so the cpoint builder must also set `_visualInteractable` on the cpoint.

Two tests should pin the behaviour down. In the first, a rectangle from (-2,0,-1) to (2,0,1) is drawn and the Move tool selected. Right-clicking a corner should spawn an initialized `SketchCPointContextWheel`. Its first button should switch the state to `AddNodeConstraint`. Clicking the adjacent corner at (2,0,-1) and then a placement point should produce a `VisualLineConstraint` in `Confirmed` state with a value of 4 and return to `Move2DPoint`. In the second, hovering the edge midpoint at (0,0,-1) should activate the dimension's "Label" with the text "40.00<sub>mm</sub>".